Four screens under the Setting menu have no test that goes through their save path: Approved list, Year and date update, Workflow and Users groups. A regression in any of them would only be found by hand. Each should be driven from the main menu the way a user works it. Approving a voucher and saving should finish quietly. Saving a chosen year and date should close the screen with a positive result. Adding a workflow stage should list it and clear the entry fields. Editing a user and picking a group should move that user to the group.

The Setting tests already open screens by starting the menu app with `MainMenuApp.Start("2", 30)` and opening them by caption with `Open<T>`. `YearsTransferShowsTheCurrentAndNextYearTheServerNames` is one example. They find controls with `Part<T>` by name and act through `User.Click` and `User.Type`. The four screens I care about are not covered by any of these tests. So nothing checks that their save buttons reach the service and leave the screen in the state a user expects.

For each screen I want one test that pins one observable outcome. On `pgApprovedList`, ticking the approve checkbox in `dg1` and pressing `btnSave` should end with no "MessageBox" entry in `ShownMessages.Log`. `MybusyIndicator` should also be off again, which means the list call after saving finished. On `pgYearAndDateUpdate`, choosing the first year in `cmbYearId`, setting `dtpDate` and saving should empty the `host` window list, and `screen.Result` should be true.

On `pgWorkflow`, I press `btnNew`, fill the workflow name and one stage (number, Arabic and English names), then press `btnAddRow`. The stage should then appear in `dg1` and `sp1txtWfdNameE` should be cleared. I enter no budget. The point is that the screen probably fills in a zero budget itself, so the test does not supply one. On `pgUsersGroups`, editing the second row should load "sami" into `sp1txtLogUserName`. Choosing the first group and pressing `btnAddRow` should leave that row with `Log_User_Name` "sami" and `Log_Group_Com_Id` of 1.

I drive these through the real UI rather than calling services, because the risk sits in the event handlers. For the combo box and date picker there is no typing helper, so I set `SelectedIndex` and `SelectedDate` on the UI thread. The approve checkbox and the edit button live in template columns, so I get them with `GetCellContent` on the matching column and row. For the approve checkbox I match the column by its Name property, `dg1chbApprovedFlag`. For the edit button I take the first column. In Users groups I also set `grid.SelectedIndex` to 1 before clicking edit. The edit handler probably reads the selected item rather than the row the button sits in, so this makes the test act like a real click.

Several assumptions depend on the fake data the app starts with. These still need a look. The approved list uses `Single()`, so it must hold exactly one row. Users groups needs "sami" at index 1 and a group with id 1 at combo index 0. The year combo must have at least one entry. If the screens do not currently behave this way, the screens or the fake services must change with these tests. The same applies if the zero budget is not filled in, or if the edited row is not updated in place. I expect further files to change for that. The Reference search-card tests are also being widened, with extra cards, an optional third field and a check that no "Must direct" message appears.

For waiting, I use `UiThread.RunUntilIdle` with a 30-second timeout after each action that calls a service, except the year and date save. For the window closing I use `MainMenuApp.WaitFor(..., 30)` and pass `TreeText.Screen()` as the failure message, so a hang shows what is on screen. The tests pin the end state only: no message and not busy, window closed with a true result, row listed and field cleared, and user moved to the group with id 1.